The Access assistants (the query string builder, the domain function assistant and the recordset assistant) have no tests yet, and the shared test helpers cannot support them. There is no demo database with real tables, a saved query and dates. Tests cannot answer the message box that Test pops up or the open-file dialog behind Browse, because under Mono these are internal form types. Nesting many registry values on one key also needs to be reliable. The helpers should cover all of this so each assistant can be checked against real field names, SQL and results.

Today `WhenShown(Of T)` hooks `Application.Idle`, looks in `Application.OpenForms` for the first visible form of type T, unhooks itself and runs the action. That works for our own forms like `frmQueryString`. But the domain assistant's Test button calls MsgBox, and the recordset assistant's Browse opens an OpenFileDialog. Under Mono both appear as forms whose types I can't name at compile time, a message box form and a "DialogForm". So I need to wait for a form by part of its type name, not by a generic type.

I'll move the Idle logic into one private overload that takes a predicate over `Form`. The typed version becomes a thin wrapper that checks `TypeOf f Is T` and casts. A new public variant matches on `GetType().Name.Contains(typeName)`. The search goes through `OpenForms.Cast(Of Form)()` and still requires `Visible`, so a dialog that is created but not yet shown doesn't fire early. The handler still removes itself before acting, so each registration fires exactly once. That matters because the tests register the dialog handler from inside the outer form's handler, right before clicking the button that opens the dialog.

Reaching into Mono's dialogs needs reflection on private fields. The message text is in "msgbox_text". The file dialog form keeps its `FileDialog` in "owner", and the combo box and the Open button live on `FileDialog` itself. `GetType()` on an `OpenFileDialog` won't return the base class's private fields, so the small field reader takes an optional type to search on, defaulting to the object's own type.

For data, I'll add a helper that opens the Access file through DAO and creates Customers and Orders plus a saved query. The saved query is an SQLite view, written with CRLF between its clauses so the query string builder's line-by-line output can be checked. Dates go in as 'yyyy-MM-dd HH:mm:ss' text, which is how Mono.Data.Sqlite stores DateTime, so DMax over OrderDate should come back as a date. I'm choosing the rows so the expected results are easy to check by hand. Customer 1 has orders of 80 and 200.25 on or after 2024-03-01, so DSum gives 280.25. Two orders exceed 100 for the view. The recordset test copies this file and adds an Articles table, so the external database lists Articles, Customers and Orders.

The recordset assistant's browsing writes the recent-files values List1 to List8 under the MRU key. The test clears and restores all eight by nesting `WithRegistryValue` eight times on the same key. The current version holds one key handle across the test and, because Mono drops that handle once the code under test closes a writable key of the same path, reopens it in the Finally. Rather than keep that workaround inside each value helper, I'll write the value in a short `Using` block so no handle stays open during the test. Restoring is then left to the key-keeping helper, `WithRegistryKept`, which presumably snapshots the key and puts it back afterwards. I still need to check that it reopens the key on restore the way the old Finally did.

The tests should pin down the following. The query string builder lists only qryBigOrders and emits its SQL as three `strSQL` lines. DSum builds the exact expression with `#03/01/2024#`, Test reports 280.25, and Insert adds the TB replacement module. DMax over a date shows a date. The recordset assistant's DAO and ADO loops use ID, Name and City, the external file's table list is correct, and its DAO code opens that path. The MRU's first entry should be the external file.